The Outlook contact import/export has several problems. If the user already has Outlook open, our import, export or contact read shuts Outlook down when it finishes, which is disruptive and can lose their work. Reading contacts breaks when the Contacts folder holds something other than a contact, such as a distribution list. When contacts are written to Outlook, the second address line is dropped, and the home address gets the business address values, or is not written at all for new items. The wanted outcome is that Outlook stays as the user left it, non-contact entries are skipped, and both full addresses reach Outlook correctly.

Today each of the three Outlook entry points (GetAllOutlookContacts, ImportOutlookContacts, ExportOutlookContacts) gets an Outlook.Application, does its work, and in the finally block calls oNS.Logoff() and then oApp.Quit() without any condition. When Outlook was already running, the automation object attaches to that same instance, so Quit closes the user's own session. The fix I want is to record, before any automation starts, whether an OUTLOOK process exists. I then call Quit only when we were the ones who started it. Checking System.Diagnostics.Process.GetProcessesByName("OUTLOOK") at the top of each method is cheap and needs no extra Outlook API. I'd rather put this check in each method than share state between them, because each one creates and releases its own application object.

The read loop walks oContacts.Items by index and does a hard cast to ContactItem. The Contacts folder can hold distribution lists and probably other item types, and a direct cast throws InvalidCastException on those, which kills the whole enumeration. Changing to an as-cast and skipping null results keeps the loop going. The loop bound stays at Items.Count with 1-based indexing as it is now. Skipped entries simply don't appear in the result list.

The write path has two address bugs. The business street gets only coAddress1, so coAddress2 is lost. I'll append it after "\r\n" when it is non-empty, because Outlook keeps multi-line street text in a single field. The home branch is worse. It is an else-if, so it runs only when the business condition fails, and it copies the business fields (coAddress1, coCity, coState, coZIP) into the home address. For a new item the business branch always wins, so a home address is never written. I'll make it a separate if, guarded the same way as the business one (bNewItem, or an existing non-empty HomeAddress), and fill it from coHomeAddress1, coHomeAddress2, coHomeCity, coHomeState and coHomeZIP. I'm assuming the Contact model already exposes these home fields, which still needs confirming. Because the guards are independent, an existing Outlook item that has both addresses now gets both updated.

One edge case concerns the condition guarding the appended second line. It tests GetNonNullValue(coAddress2).Length, but the text it appends is the raw coAddress2. That is fine, because the raw value is only used after the length check passes, so it can't be null there. Another edge case is timing in the process check: if Outlook is started by the user mid-operation, we would quit it, but that window is small. The existing finally blocks still call oNS.Logoff() unconditionally, and I'm leaving that as it is. If the read path also fills home fields from Outlook, it deserves a look for symmetry, though I'm not changing it here.

Nothing outside this file should need to change, as long as the home address properties exist on the model. The process check is a read-only query and adds no new dependencies.

For tests, I want to pin down several things. With Outlook open beforehand, it must still be running after each of the three operations. With it closed, it must be closed again afterwards. A Contacts folder holding a distribution list must return only the real contacts, without throwing. A new exported item must have separate business and home streets, each with its second line on a new line. An existing item with only a business address must leave the home address empty.